The data export builds its own SkeletonType-to-index lookup every time it runs, duplicating a mapping that the project already keeps centrally. The two can drift apart, so exported counter columns could use different skeleton indices than the rest of the app. The export should use the shared skeleton index mapping so its numbers stay consistent.

Right now the export routine in ExportDataManager enumerates every SkeletonType value and fills a local Dictionary<SkeletonType, int> with the enum's integer value. It then passes that dictionary to AnatomyDataCommon.GetCounterData for every data type on every frame row. This mapping is a private copy. The project already exposes SkeletonMap.SkeletonIndex, and GetCounterData probably expects that same shape elsewhere. If the shared map ever stops being a plain cast of the enum, for example because of reordering or skipped entries, the export would silently read the wrong skeletons. The right fix is to drop the local dictionary and pass SkeletonMap.SkeletonIndex directly, rather than keep a private copy in sync. That also lets me remove the System.Collections.Generic import, since nothing else in the file appears to need it.

I still need to confirm that SkeletonIndex's type matches GetCounterData's parameter and that it is populated before any export can run. A test should export a small recording and check that each counter cell equals GetCounterData called with SkeletonMap.SkeletonIndex, rounded to 3 places. It should also check that the time column is unchanged.